In the Alphabet Spiral challenge, once random letters begin, Portuguese players can be served "nn", which isn't a letter in the Portuguese alphabet. English already swaps it for "n". Portuguese should get the same substitution so players never see a letter that doesn't exist in their language.

In GetChar, when randomLetters is set, a random entry is picked from lettersToBeUsed. If DataController.lang equals LANGUAGE.EN and the pick is "nn", it is replaced with "n". That "nn" entry probably stands for the Spanish ñ and comes from a letter set shared across languages. Only English is guarded, so a Portuguese session in random mode can still draw "nn".

The smallest fix is to widen the same condition so it also covers LANGUAGE.PT, and to update the comment to say English and Portuguese. Stripping "nn" from the Portuguese letter array instead would mean finding where lettersToBeUsed is built, which still needs a look. It would also touch the first in-order pass through the alphabet, which this rule deliberately leaves alone. Substituting "n" slightly raises how often "n" appears, which matches what English already does. A test should put the game in PT and random mode, force the "nn" pick, and check that "n" is returned, while Spanish still returns "nn".